Bag_Pool carries dead code that makes the bag-spawning logic harder to read and triggers compiler warnings. It allocates an array and then overwrites it right away, and it keeps a loop counter that nothing reads. Cleaning this up should leave spawning and timing behaviour exactly as it is.

In the setup of Bag_Pool, `m` is allocated as a new int[18] and then immediately reassigned from Boardinggate.RandomNumbers(18). That first allocation is thrown away. In BagMovingStart, the local `i` is declared before the infinite while loop and incremented after Move_From_Pool. Nothing ever reads it, so it is pure noise that the compiler flags as unused. The fix is to declare `m` directly from the RandomNumbers call and to drop `i` and its increment. The coroutine still waits 2 seconds per iteration and configures Belt_Bags the same way.

The same patterns show up elsewhere. BagRequest pre-allocates RandomArray before assigning it and runs an empty counting loop. SecurityChekupStart keeps a `count` that is never read. I'll clean those too. A test only needs to confirm that 18 pool bags still spawn in randomized order and that the 2-second cadence is unchanged.